With an account prefix typed into the reference box and no account list picked, the accounting reports still list movements of every account. Only the chart-of-accounts part honours the prefix. Typing 13 should limit every report to accounts starting with 13, so the totals make sense.

In this form, `CuentaRef` always starts as an empty string. When `resultadoFiltro` is not "Filtro", the outer clause becomes `where CUENTA like '%'`. That matches every account, so cash, VAT and sales movements come through even when the user typed a prefix. The prefix in `txClienteRef` is applied only in the PUC part, which is why the report looks half-filtered. The fix is to seed `CuentaRef` from `txClienteRef.Text`, passed through `MySqlHelper.EscapeString` so a quote typed in the box does not break the concatenated SQL. I keep the existing `like '...%'` construction instead of adding a separate clause. An empty box still gives `like '%'`, the old behaviour. The second method further down builds its variable the same way and gets the same seeding. Its use in the else branch probably mirrors the first, but I should confirm that.

Whether the "Filtro" loop over `ResultadoFil` reads `CuentaRef` still needs a look. The other report forms have the same empty-initialised variable (`cuentaBuscada`, `numcu`, `FiltroCuentas`/`FiltroCuenta`) and need the same treatment, along with their comments, which still claim the value is always empty. A test should type 13 into the box and run a March 2031 range on each affected report. It should assert that 13050501 appears and that every row's CUENTA starts with 13.